The car mod's shared modules (engine, controller, exterior depth helper and related parts) still carry the DORVOLIA prefix, while the mod already presents itself as KDA (the HUD input lock, for example, is named "KDAHUD"). The classes should be renamed consistently to the KDA prefix so code and branding match.

The interior module keeps references typed as DORVOLIAEngine and DORVOLIAController. It looks them up in OnStart with part.FindModuleImplementing, and CorrectCutoutDepth delegates to DORVOLIAExteriorDepth.Ensure. The shared classes are being renamed to the KDA prefix (KDAEngine, KDAController, KDAExteriorDepth, and in other modules KDATelemetry, KDALighting, KDACarControls, KDASuspension). Once that happens, every consumer that names them by type has to follow, or the project won't compile. In this file that means the two field types, the two generic lookups and the static depth call. The class itself stays DORVOLIAInterior for now. The driver camera in the HUD also keeps its old name, so the rename is partial and I won't touch what isn't moving.

A side effect needs checking. Part configs probably reference module classes by name in MODULE blocks. Renamed PartModules such as KDACarControls and KDASuspension will need those configs updated, or the modules silently won't load. Saved craft that store the old module names need a look too. A test should confirm the interior still finds its engine and controller at start, and that the cutout depth call still returns.